Every user's password goes into the Users collection exactly as typed, and the seeded Admin account always gets the hard-coded password "pass". Stored passwords should instead be kept as salted, derived hashes, so the collection never holds the plain value. Logging in by user name and plain password must keep working for admin, manager and staff accounts. The Admin seed password should be settable through the Mongo configuration as `AdminPassword`, still defaulting to "pass" so existing setups behave the same.

Right now the constructor seeds Admin with the literal "pass". The staff and manager creation paths insert the incoming credential object as is. GetUser finds a user by matching both UserName and Password inside the Mongo query. That query match only works because the stored value equals the typed one. Once each password carries its own random salt, the database can't compare it, so the lookup has to change shape. I'll find by user name only, then recompute the hash from the supplied password with the stored salt and compare in code. If no user is found, or the hashes differ, it returns null as before.

I'll keep salt and hash in the single Password field as "salt:hash", both Base64. That way the User and UserCred models don't need a new field. One private helper generates a 16-byte salt when none is given and runs PBKDF2 with SHA-256, 100000 iterations and a 32-byte output. Seeding and verification share that helper. Any records already stored in plain form won't have that layout, and parsing their salt will probably fail. Migrating or reseeding existing data still needs a look. Other code that writes to the Users collection also needs checking.

Both insert paths hash the password just before InsertOne. The config class gets an AdminPassword property defaulting to "pass", and the seed uses it. Tests should cover three things. Existing logins still resolve to the right user types. A returned user's Password no longer equals the plain text. A helper built against a fresh database with a custom AdminPassword lets Admin log in with that value.